The analog sensor calibration view no longer builds against the current sensor API. The SensorValueFormat enumeration uses different member names now, and the calibration code still refers to the old ones for the ignition (digital) sensor descriptor and the raw analog sensor descriptor. Calibration should request exactly what it requested before: the unprocessed reading of the analog sensor being calibrated, and the ordinary processed value of the ignition sensor. It should then build and load sensor and navigation statistics as it used to.

The calibration code builds SensorDefinition descriptors in three places. The ignition descriptor is a readonly field for the digital sensor with a null number, built with SensorValueFormat.Normal. The analog descriptor is built twice, from the calibration sensor's SensorType and Number, with SensorValueFormat.Raw. It is built once when the statistics request is assembled, together with the navigation validation statistics, and once when the loaded SensorsStatistics are searched with FindSensor. The enumeration members are now named Value and RawValue, so these references have to follow. The other edits in this batch, such as using GetSensorInfo(...)?.BaseName and passing Number and SensorType to the view model constructors, point to a wider rename of the sensor API.

Meaning must not change. Normal corresponds to Value (the processed reading) and Raw corresponds to RawValue (the unprocessed reading). I will not add an alias or a compatibility shim. A plain rename keeps a single set of names across the codebase. The two analog descriptors must keep the same format, because FindSensor looks the sensor up with a descriptor that has to equal the one used in the request. If one side kept a different format, the analog values would come back empty with no error. The ignition lookup already uses the shared field, so it stays consistent.

Other places that still use the old member names need a look and the same rename. A test should request sensor statistics with RawValue for an analog sensor and Value for the digital ignition sensor. It should then check that FindSensor, given freshly built descriptors, returns non-null data for both.